Our Unity scripts are full of casts that do nothing, such as "as GameObject" or "(GameObject)" around Instantiate calls and "(float)" around int-times-float arithmetic. They clutter the code and trigger redundant-cast warnings. Remove them everywhere without changing how anything behaves.

In the Animals script, the shadow object is created with Instantiate(shadow) and then cast with "as GameObject". The Instantiate overload being resolved probably already returns the same type as its argument, and shadow is probably a GameObject, so the cast adds nothing. The same pattern appears in Player, NewAnimal, ItemManager, PopupManager and LobbyPopup, and LobbyPopup also has a GetComponent<TweenScale>() followed by "as TweenScale". I remove all of these so the project reads consistently. This only compiles if each source field really is typed as GameObject, so I need to check that for every call site.

The slide code computes tempPos as (float)selectID * (-width) and sets pos.x to (float)(selectID*-width). width is probably a float, so C# already promotes the int selectID and the casts are noise. If width were an int, dropping the inner cast would move the multiplication into integer arithmetic. That would still give the same result for small animal indices, but it is worth checking the declaration. A test should confirm that the carousel still lands at selectID times negative width and that each shadow still spawns under its animal at the local origin.